When a unit is chosen in the calculation results and the selection is saved, only its per-speed results reach the project. The position does not record which size and which speed were picked, so reloading the project loses that choice. Keep both.

SaveSelection copies the chosen unit's results at each speed into Values_For_Proj_Saving(ActualPos, s) and then saves the project. It never touches the position's own fields, so inp(ActualPos).mdIdx and SelectSpeedValue keep whatever they held before. After a reload, the grid test sees unit 8 and its speed rows, but nothing says the size is 3 or that speed 2 was the one picked. The calculated unit carries md, but not which of its speeds it was chosen at, so CalcValues needs a Speed field that points into Speeds().

I am setting mdIdx, FirstSpeed_FILLED (1), LastSpeed_FILLED (UBound of speeds), SelectSpeedValue and SELECTED_SPEED_COLUMN from that unit. The writes go before SaveProject so they reach the file. Whatever fills Values_From_Calc also has to set Speed, which still needs a look. The grid-sequence test should assert mdIdx = 3 and SelectSpeedValue = 2 after LoadProject.